The UI tests for the edit page repeat the same setup in every test: build the edit view for a project, show it in a form, and install a UI synchronization context so rule changes run in place. Two of these tests also run the same scenario, deleting an operator node from a rule's diagram, and differ only in what they check afterwards. That duplication makes the tests slower and harder to keep in step. The wanted outcome is one test that checks the rule stays shown and its connectors leave the drawing, with the common setup written once.

Each UI test in this class currently opens with the same lines. It creates an `EditView` filled into the form with an `EditViewModel` for the project, adds it to the form and shows the form. It then sets `Program.UiContext` to a fresh `SynchronizationContext`, installs it as the current context, and finds `diagramControl1` inside the view as a `CustomLogicDiagramControl`. The comment explaining why the context is installed lives in only one of those copies. The connection-drawing test further down repeats the whole block as well.

Two tests overlap. `NodeDeletedInARuleViewLeavesTheRuleShown` and `NodeDeletedWithTheDeleteKeyTakesItsConnectorsOffTheDrawing` both focus the diagram and select the first `OperatorShape`. The second one then runs `DiagramCommandsBase.DeleteCommand`, which is what the Delete key runs. The first one probably drives the same deletion in the part of its body I am keeping. One test then asserts that the rule has 4 nodes, that the selected tab still contains the diagram, and that 4 `NodeShape`s remain. The other asserts that the number of `ConnectionShape`s matches the rule's `Connections` count. These are two views of the same outcome, so I will fold the connector assertion into the first test and rename it `NodeDeletedInARuleViewLeavesTheRuleShownWithoutItsConnectors`.

For the shared setup I want a private static helper, `showEditPage(Form, Project)`. It builds and shows the view, installs the context, and returns the diagram control, which is the only thing most tests need. The explanatory comment moves into its summary so the reason is recorded once. I considered an xUnit fixture or a constructor. The form has to live inside each test's `using` block, and tests mutate the project before showing it, as the connection test does when it clears `rule.Connections`. A helper that takes the form and the project fits that better.

The merged test also needs the rules `TabControl`, and the helper no longer hands back the view. The view is the only control added to the form, so `form.Controls[0].Controls.OfType<TabControl>()` reaches it. That works as long as the helper keeps adding exactly one control. I also keep the same order of operations as before: show the form first, then install the context. Changing that order might alter how the first layout and handle creation interact with the context, and this refactor should not change behaviour.

The connection test in the later hunk switches to the helper with no change to its assertions. Its earlier lines, which clear the rule's connections before the form is created, still run before `showEditPage`, so the diagram is built from the modified project just as before. I should check whether other tests in the class repeat the block and could use the helper too.

In the end the merged test should pin down all the post-delete state together. The rule model keeps 4 nodes, the rule's tab stays selected with the diagram in it, the drawing shows 4 node shapes, and the drawn connectors equal the model's remaining connections. Checking these on one deletion means a regression in any of them shows up in a single place.